A metadata file that was filled in completely on the advanced page and saved does not pass the check after it is opened on the simple page and the form is switched to advanced mode. It should pass with only the "メタデータは正しく入力されています。" message.

When a file is opened on the simple page, the advanced pages are built only afterwards, on the mode switch. The law's date gets set in ucDate before that control is tied to its node. In that branch, ucDate fills txtYear, txtMonth, txtDay and dtpDate from the parsed date, but it leaves AddPropInput untouched. The check probably reads that flag to decide whether the date was entered, so a date that is plainly there gets reported as missing. The simplest fix is to set AddPropInput to True in the same branch, when a valid date is loaded. That way the flag matches the fields whatever order the node and value arrive in. Reordering how the pages are built would touch far more code. I still need to confirm that the empty-date branch leaves the flag false.

The test builds a complete file with StartAdvanced and FillAdvanced, then saves it from the "完了" node. Next it opens that file in a fresh form, toggles tsbMode, confirms the OK prompt and runs tsbCheck. It asserts that exactly one message appears and that it is the success text.